When a payee's allowance or super amounts are added before that payee's payment record, the amounts are silently lost. Once the payment record arrives it carries none of them. Amounts for a payee should be kept whatever order the calls come in, so payroll callers don't have to sequence their calls carefully.

Each per-employee add method in the library looks up the event record with `EventRecords.Find` on `PayeePayrollID`. When no record matches, it creates a fresh `STPEventEmpViewModel` and fills it in. That object is never put into `EventRecords` and never gets the payroll ID, so the allowance or super amount goes nowhere and the call still reports success. My fix in those methods is to create the record with `PayeePayrollID` set to `empPayrollID` and add it to the event straight away. Rejecting the call with an error instead would force callers into a set order, which is the problem itself. The later payment call probably finds the existing record by payroll ID and fills in the TFN and names, but I still need to check that it reuses the record rather than adding a duplicate.

The test adds an event, then an allowance of 120 and super amounts for "E1", then the payee. It asserts exactly one event record, holding the TFN, the single allowance amount and a super guarantee of 95. That pins down both the lack of duplicates and that nothing is lost. Because bare records can now exist inside events, clearing after a failed send has to empty the records of every event, not just the first.